The composition engine (027) needs to describe more about its input to the encoder than just the file and whether it starts at zero. The missing pieces are that the input may be piped and read once front to back, that encoder offsets should be normalized to zero, and that Motion JPEG should be re-encoded rather than copied. Without a way to express these, the new ffmpeg-based encoder cannot honour them.

Today MediaInputConfig carries only File and StartAtZero, set through its existing constructors. The new FfmpegEncoder reads mediaInput.PipeInput, for example to decode audio once into a wav before an AudioEncodeOutputConfig encode. It probably also uses the offset and MJPEG hints when it builds its input and output arguments. So the config has to carry three more booleans.

I'll add a constructor that takes the file plus optional pipeInput, fixEncodingOffsets and convertMotionJpeg, all defaulting to false, and chain it to the existing this(file) overload so StartAtZero keeps whatever default that sets. I'll expose them as public fields, the same style File and StartAtZero use. Because the flags default to false, existing callers keep their current behaviour. One thing still needs a look: whether the new optional-parameter overload makes any call like new MediaInputConfig(file) ambiguous. A test should construct the config with each flag set and confirm the fields round-trip, with File still assigned.